The divinity screen opens with only its bare UI. Its scene's camera is missing, so the gods, the harvest stone and the god model have nothing to be seen through. Its formation and clear panels are also not wired up. The aim is for the divinity level to work like the other levels: visible at once, with its formation and clear views, and its scene objects present so the screen can be tested.

Right now the start-up code gives the Divinity level's "DivinityUI" object only a DivinityUI component. The trial level next to it gets a FormationUI on its UI object too. So divinity can't show its formation or its clear result, and its UI probably starts hidden unless first_visible is set. I'll keep the object in a local, set first_visible on the DivinityUI, and add FormationUI and DivinityClearUI, the same way the trial UI is built. I'm assuming both components read their state from the same object. That's likely, but I still need to check it.

On the scene side, the divinity bundle needs prefab handlers in EngineHost.Prefabs. I'll follow the gather_soul and point-race cameras. The "divinity" object gets its collider disabled, the MainCamera tag (the code reaches it through Camera.main), a Camera, a position of (0, 8, -20) and a LookAt toward the origin. "divinity_stone" and "god" only need empty handlers so they resolve. A test should open divinity, see its UI drawn on the first frame, fight through formation and reach the clear panel without a missing-camera failure.